Every engine-backed test class (social, battle, garage, team chat and others) repeats the same setup and teardown by hand: resetting the engine host, pointing it at a fresh temp folder, copying the shipped Android assets with the backend URL filled in, writing config overrides, loading bundles, disconnecting Photon and deleting the folder. They also repeat helpers for finding the repo root, stepping until a condition holds, and draining coroutines. The copies have already drifted apart. I want this plumbing shared in one place, so each test class only states what is specific to it and new tests start from a known, consistent engine state.

Right now the social job tests build their own world. A temp root named "social-job-tests-" plus a GUID becomes the streaming and persistent paths through EngineHost.SetPaths. The constructor drains ABManager.Unload and starts the backend. It then copies only the scriptableconfig and configfile folders from the shipped StreamingAssets/Android/encrypted tree, swapping "http://127.0.0.1:0/" for the live base URL. Next it writes actModeTicket and three empty act-mode tables, initializes ABManager and drains LoadAllAssetbundles. Dispose resets the host, disconnects Photon, steps twice, unloads bundles, resets again and deletes the root. Private RepoRoot, Run, StepUntil and WriteConfig helpers finish the file, and the battle, garage and team-chat tests each carry their own variant of the same code.

The trouble is the duplication and the drift it has produced. The battle tests copy the whole Android tree with relative paths, while social and garage copy only two encrypted folders. Social's WriteConfig turns single quotes into double quotes, and team chat has its own WriteAsset. StepUntil's 10-second guard lives in one file, and the garage tests hand-roll a Time.time loop. The teardown order (reset, disconnect, two steps, unload, reset, delete) is copied word for word, which makes it easy for one class to get it subtly wrong and leak engine state into the next test in the "Engine" collection.

I'll move all of this into a shared static TestHost. StartEngine takes the assets folder and returns the temp root. I'm putting it in the field initializer so _root is set before _backend is built and before the constructor runs. CopyShipped does the URL-substituting copy, WriteAsset writes a file under a bundle-relative folder, LoadBundles does Initialize plus LoadAllAssetbundles, and DisconnectPhoton and StopEngine cover teardown. RepoRoot and StepUntil move there as well. I'm not using a shared base class or an xUnit fixture because each class's constructor and Dispose interleave its own work (profile resets, config reloads, backend stop) between the engine steps. Plain calls keep that ordering visible in each file.

There are edge cases. The social tests will now get whatever CopyShipped copies, which is probably the full Android tree like the battle tests, not just two folders. That should be harmless, but the extra bundles must still load cleanly. StartEngine has to do the initial reset and unload that used to sit in the constructor, otherwise a previous class's bundles could linger. The actModeTicket literal loses the quote swap, so I'll write it with real escaped double quotes. The Profile and Player helpers keep their own formats and stay as they are. Dispose must still stop the backend before StopEngine deletes the root, and the order of the other resets around DisconnectPhoton stays put.

Along the way I'll drop the unused System.Collections import once Run is gone. System.Diagnostics stays here because the stopwatch-based wait for sent messages still uses it. The other engine test classes need the same conversion, including the garage tests' timed wait, which gets a StepSeconds helper instead of its Time.time loop. Their imports need the same cleanup.

For verification, the existing tests are the measure. The friendly-battle flow must still reach PhotonNetwork.inRoom and clear TeamProcessor.IsCreating through the shared StepUntil, with its 10-second limit and "not reached within 10 s" message intact. The event-hub join popup must still show the JB:100 price from the rewritten ticket config. Running the engine classes back to back in one collection should show no leftover bundles, temp folders or Photon connections.